In the heart transfer friend list builder, the local that holds each new HeartTransferFriendSlot is named `data`. That generic name makes the loop harder to read next to the friend and externalFriend objects around it. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Inside the loop, the code builds a HeartTransferFriendSlot from `friend`. The Id, Npsn, Level and LastTransferTime come from it. LastTransferTime picks LastHeartSendingTime or LastHeartAskingTime depending on `order`. The code then sets IsChecked when GetChargeRemainTime of that time returns 0, and adds the slot to tempList. The local is called `data`, which says nothing about its type. The slot type is what the method's result is made of, so naming the variable `slot` makes the three places it is used read plainly.

This is a pure rename within one scope. I only need to make sure that no other `slot` already exists in the enclosing method, so the new name doesn't shadow or clash with anything. Nothing outside the method can see this local. Any matching renames elsewhere are probably separate edits. A test needs nothing new: existing checks on the order of the slots, IsChecked and LastTransferTime per Order should still pass unchanged.